In the REPL, a postfix increment at the end of a larger expression, such as "!sb.Capacity + c++", is mishandled: the whole text before "++" is taken as the increment target. Such expressions should evaluate normally, incrementing only the operand and returning the arithmetic result.

Right now, when a line ends in "++", the code trims the text before it and hands that window straight to TryCreateAssignmentLocation. For "sb.Capacity + c" it probably either fails oddly or resolves the wrong location. It never notices that the target is an expression, not a single place. I'll guard that path with a small IsMemberChain check. It uses ScanCode and rejects any character at bracket depth 0 other than identifier parts, whitespace, '.', '@', parentheses and square brackets. Then "a.b[i].c" still counts as a location, "a.b + c" falls through to ordinary expression evaluation, and an empty window is rejected. I prefer this over making TryCreateAssignmentLocation stricter, because that function probably also serves other assignment forms.

The tests should pin two cases. First, "sb.Capacity + c++" gives 17 (Capacity 16 plus c's old value 1). Second, after "l[0]++", "c + l[0] - 2" gives 6, which shows that an indexer target still increments and that c became 2. Separately, Print now formats strings through PrettyPrinter instead of writing them raw.